The binding constructors name the JniObjectReference returned by StartCreateInstance inconsistently: o in some files, __o in others, native__ret in others. Reading and comparing these constructors across the bindings is harder than it needs to be. They should all use one local name, without any change in behaviour.

In this Logger constructor the result of StartCreateInstance("()V", GetType(), null) goes into a local called o. Its Handle goes to SetHandle with TransferLocalRef, and then FinishCreateInstance runs. The same sequence in other binding constructors uses o, __o or native__ret, and those with a Parcel argument use native__ret as well. Nothing is broken. The code just drifts between files, which makes cross-file review and searching noisy. A bare o is also easy to mistake for a parameter or field name.

I'm settling on __r everywhere. It matches the double-underscore style of locals such as __args and __id, so it is unlikely to clash with generated parameter names like p0. The rename is purely local: the call order stays the same, with SetHandle before FinishCreateInstance. The "()V" signature and TransferLocalRef ownership stay the same too. The other constructors, including the Parcel ones, get the same rename, and some unrelated null-check casts get tidied alongside it. A test only needs to confirm the project still builds and the constructors still create their Java peers as before.